Several test files each stand up their own HTTP server on a free loopback port for the game's web calls. Each one probes for a port, starts an HttpListener, answers on a background task, and then runs a frame-and-sleep loop until the reply arrives. In the ServerTests case for the alliance-manage-slave request, this is a full copy of code that also lives in the home, battle and plugins tests. The tests should share one local test server and one wait-for-response helper, so that adding or fixing network tests does not mean changing several copies of the same plumbing.

Right now the ServerTests case builds its own server. It gets a free port by starting and stopping a TcpListener on port 0, then adds an HttpListener prefix on 127.0.0.1 at that port. It points ServerComWork.stBaseURL at the "socialsv/" path under that address. A single Task.Run serves one request: it records the path and the body into locals, writes the canned JSON reply, and closes the response. The test then loops up to 1000 times, running EngineHost.Run(1) and sleeping 5 ms each pass, until resp is set, and checks the captured path and body. The HomeTests, BattleTests and PluginsTests files repeat the same scheme with small differences. BattleTests already has a private Server class that loops over many requests, maps file names to replies and records Paths and Bodies. PluginsTests also sets a status code and a cookie.

I am pulling all of this into one shared LocalServer that covers every case. It finds a free port, exposes Url with a trailing slash, and serves requests in a loop while the listener is listening. It records the full absolute path and the body under a lock, and replies through a path-to-string function. A constructor that takes a plain string handles the fixed-reply case. Status and Cookie cover the plugins test. A static RunUntil keeps the same 1000-step, 5 ms loop, so the roughly five-second wait stays the same.

I chose a request loop over the one-shot task because BattleTests needs several requests per test, and a loop still works when only one request comes. I made Paths hold the full path and not just the file name, so this file keeps asserting "/socialsv/AllianceManageSlave.do" unchanged. BattleTests then has to expect "/sv/ArenaReportList.do". It keeps the file-name lookup inside its reply function through a small Serve helper that also sets stBaseURL. Disposing the server closes the listener, which makes GetContext throw, and the catch ends the serving task. The callers drop the explicit serve.Wait that HomeTests and PluginsTests used.

In this file the unused System.IO, Net, Sockets, Text, Threading and Tasks usings go away. The test should still pin down the request path, that the body starts with "alliance_id=5&page=2&_tm_=", and that the parsed page and slave name come back. It now reads them from server.Paths[0] and server.Bodies[0]. One edge case: if the request never arrives, indexing Paths[0] throws instead of failing an Assert.Equal on null. That still fails the test, just with a less direct message.